The "my events" list misbehaves whenever a search is active. Pulling to refresh while the search box holds text brings back events the search had hidden, so they show up twice. After I unsubscribe from an event during a search, it reappears once the search text changes. Tapping an event whose details fail to load gives no error message: the app either crashes or the loading dialog never closes. Search matching also depends on the phone's language, so some names don't match on some devices. The list should stay consistent, and a failed load should show an error.

This view model keeps two collections. Items is the full list of my events, and ItemSource is the view that the search filter narrows. Refresh fetches GetMyEvents and adds every event whose EventID is not already in ItemSource. When a search is active, ItemSource holds only the matches, so every event the search hides looks new and is added again. The check should run against Items, because that is the real record of what I hold. Running it against ItemSource only works when no filter is applied.

Unsubscribe has the same mismatch in reverse. After a successful unsubscribe it removes the event from ItemSource only, and the comment says so on purpose. Items still holds the event, so the next search pass over Items puts it back. A successful unsubscribe should remove the event from both lists. A failed unsubscribe should still show the toast and touch neither list.

Tapping an event awaits five calls in a row: the participant count, the current time, the flow list, the announce list and the survey list. Only then does it navigate with ForthNavigation. Nothing catches a failure, and this is an async void path, so an exception escapes with the loading dialog still up. I'll wrap the fetches and the navigation in a try. On an exception the catch hides the loading dialog, shows AppResources.Error, and returns, so the list page stays where it is. The success path keeps hiding the loading dialog after navigating. Putting navigation inside the try means a failure while building EventMomentTabbedPage also ends in the error instead of a hung dialog. I prefer this to checking each result for null, because the calls signal failure by throwing.

The search filter lowercases both sides with ToLower, which follows the current culture. The Turkish dotted and dotless I is the usual case that breaks matching. ToLowerInvariant makes matching the same on every device. The other list view models do the same kind of search filtering, so they should get the same fix. The all-events view model's LoadData should also clear ItemSource along with Items, so a reload leaves no stale filtered rows. A null EventName still throws in the filter, and so does a null result from GetMyEvents. I'm leaving both as they are for this change.

Tests should cover four things. First, refreshing while a search is active adds no duplicate rows, and clearing the search then shows each event exactly once. Second, unsubscribing during a search and then changing or clearing the search text does not bring the event back. Third, when a detail fetch fails after a tap, the error appears exactly once, the loading log reads loading then hideloading, and the visible page is still the list. Fourth, search matches names containing I under a Turkish culture.